The activities board shows wrong data in several cases. With a 10-minute activity interval, the hour header is split into the wrong number of slots. After switching to another item, or changing only the end of the date range, the board keeps showing the old activity list. For a head office, refreshing appends the child items' activities onto the previous list, so entries repeat. The activity types should also follow the current item. The board must always reflect the selected item, range and interval.

The header sets iIntervalsInHour from _Params.iActvInterval. The 15-minute case gives 4, but the 10-minute case gives 5. Sixty minutes divided by ten is six, so that value is simply wrong and should be 6. Nothing else in that switch seems to depend on it.

The activity list property caches __lstActivities and refetches only when _Params.dtStart.Date differs from __dtLast_lstActivities. A change of _Params.iItemId or _Params.dtEnd is never noticed. I will store the last item id and the last end value next to the start date, compare all three, and update them wherever the start date is updated. A separate cache per key would be heavier than this screen needs. There is a second problem in the head office branch. It loops over the item's Sons and assigns the list only when __lstActivities is null, otherwise it appends. On a refetch the old list is still there, so the sons' activities pile on top of stale data. Starting that branch with a fresh empty list fixes it, and the null check inside the loop then never fires, which is harmless. The non-head-office branch already replaces the list outright.

In the activity-types code, dicActivitiesTypes should be reloaded with _DBInterface.ActivitiesTypes(_Params.iItemId) once the loop in that branch finishes, so the types match the current item. I still need to check how that branch and its loop fill the dictionary before, so the reload doesn't throw away entries that are wanted. Tests should pin down the following: the 10-minute header gives 6 slots; changing only the item or only the end triggers a refetch; and two head office refreshes in a row give the same count, not double.